The request that asks the resource service for the RIV output page number fills its property dictionary differently from the other RIV requests. It should be filled the same way, so that ClientUniqueID and RivPageNo (as a uint) reliably reach the service.

Right now the page-number request builds its PropDict with a collection initializer. That compiles to PropDict.Add calls. The rest of the RIV code writes entries with Set, for example _jobInfoDict.Set for the directory name and the device-link edit file path, and reads them with Contains and Get<T>. I can't be sure Add and Set behave the same. Set probably overwrites and stores the value the way Get<T> expects, while Add might handle duplicates or value typing differently. That needs a look in PropDict. Rather than rely on Add, I'll build an empty PropDict and call Set for each key, which matches the rest of the code.

I keep the (uint) cast on preparedNumber so the service still gets an unsigned page number. I also need to check how Set deals with a null ClientUniqueID. Other places that build a PropDict with initializer syntax should be reviewed for the same issue. A test should check that GetRivOutputPageNumber receives both keys, and that RivPageNo reads back through Get<uint> with the prepared value.